In the dialog demo view model under SysManage, the five private handlers behind the Alert, Confirm, Error, Success and Warning dialog commands all end in "Async". None of them is asynchronous; each returns void and runs synchronously. The names mislead readers and break the usual .NET naming convention. They should be named to match what they do.

Right now the constructor wires AlertDialogCommand, ConfirmDialogCommand, ErrorDialogCommand, SuccessDialogCommand and WarningDialogCommand to lambdas that call AlertDialogAsync, ConfirmDialogAsync and the rest. Each of those is a private void method. AlertDialogAsync calls this.Alert("测试Alert"), ConfirmDialogAsync calls Confirm("测试Confirm"), and the other three have empty bodies. Nothing returns a Task and nothing is awaited, so the "Async" suffix is simply wrong. Someone reading it might expect to await these calls, or might think the commands are fire-and-forget async.

One option is to make the methods really async. But nothing here awaits anything, and that would bring in async void for no gain. So I am only renaming: I drop the suffix from each method and update the matching lambda in the constructor. Behaviour stays the same, since the command bindings and method bodies do not change. The methods are private, so no caller outside this class can break. I will still search the project for the old names to be sure. There is nothing new worth testing, and a build is enough to confirm the rename.